The result-type names on the shared result box are being unified to a single success/failure pair, Success and Error. The timed-control view models in the monitor control area still refer to the older, inconsistent names: some use Succeed and Failed, others use Fail. Every call site in these view models should use the unified names. Failures such as fetching info, sending a timed list, or a duplicate-time rule should show as Error, and confirmed sends should show as Success. The code must build, and each message must keep the styling it had.

In this view model, every message goes through `Common.View.ResultBox.Instance.ShowResult` with a resource string and a `UI.Common.Enum.ResultType` value. There are five call sites. The failure to get info and the failed time set both pass `Failed`. The confirmed time set passes `Succeed`. When the duplicate-time check finds fewer distinct times than rows, it reports `RuleExsitResourceName`, in one place from the validation that returns false and in another place separately; both pass `Failed`. The enum is moving to `Success` and `Error`, so these references will probably stop compiling. Even if they still compile, they would drift from the rest of the UI.

The fix is to map each old name to its new meaning and change nothing else: `Failed` becomes `Error`, and `Succeed` becomes `Success`. I am keeping the resource keys, the control flow and the return values exactly as they are. I considered adding a local helper or alias to hide the enum from these view models, but that adds indirection for what is really a rename. It also wouldn't help the sibling view models, which reach the same enum through different qualifiers (`UI.Common.Enum`, `Common.Enum`, `Brireria.UI.Common.Enum`). I am leaving each file's qualifier as it is.

The sibling view models need the same treatment, including the ones that use `Fail` with a duration of 3. In one of them, a success call currently passes no type and relies on the default. It should pass `ResultType.Success` explicitly so the intent doesn't depend on what the default is. Other callers across the project probably still need a search for the old member names. A test should check that each failure path passes `Error` to `ShowResult`, that the success path passes `Success`, and that a duplicate time still blocks the send with the rule-exists message.